The enterprise wrapper classes (InfoStore, DestinationPlugin, FormatInfo, OuterInfoObject, CategoryContent and others) only work when the object they wrap is a real COM object. If a wrapper holds a plain managed object that implements the matching internal interface, such as an in-process implementation or a test double, reading Interface, building a wrapper from another wrapper, or calling Dispose throws. These wrappers should work the same whatever backs them, so they can be used and tested without a live COM server. The behaviour over real COM objects must stay as it is.

Right now InfoStore and the other wrappers treat m_Impl as if it is always a runtime callable wrapper. The Interface getter and the constructor that takes an EnterpriseService both get the IUnknown, call Marshal.GetTypedObjectForIUnknown with the object's runtime type, then release the extra reference. Dispose calls Marshal.ReleaseComObject with only a null check. If the object is managed, its runtime type is not a COM wrapper type, so GetTypedObjectForIUnknown refuses it. ReleaseComObject also throws for anything that is not a COM object. So a managed implementation cannot even get through Dispose.

I will check Marshal.IsComObject at each of these points. For a COM object the code path stays as it is. For a managed object I reuse the same instance, because there is no RCW to duplicate, and Dispose simply clears m_Impl. I could instead require every implementation to be COM-visible or make fake RCWs, but that would push the problem onto callers, and a type check is simpler. GetIUnknownForObject still runs for managed objects: it hands back a CCW pointer, and the existing Release keeps that balanced. In the EnterpriseService constructor, the cast to the internal ISInfoStore still throws InvalidCastException if the object does not implement it, whether it is COM or managed. I am also declaring the typed m_Impl field in this part of InfoStore. The same edit is needed in DestinationPlugin, FormatInfo, OuterInfoObject, CategoryContent and probably the other wrappers, so they all stay consistent.

One edge case: with a managed object, the wrapper returned by Interface shares the very same instance rather than a separate RCW. That is harmless because disposing either wrapper releases nothing. Tests should wrap a managed implementation, read Interface, build a wrapper through the EnterpriseService constructor, and dispose each wrapper, including twice, without any exception. A matching COM-backed case should still release the object as before.